The gameplay MonoBehaviour has collected some clutter that makes it harder to read and triggers compiler warnings. There is a duplicated using directive. A local variable in the ground-check code is assigned but never used. The game-over and game-complete flags are reset twice in a row during setup. The HUD label text is built with pointless empty-string concatenation and a redundant ToString on a string. The lane-switch logic in getposition compares input against the bare numbers 5 and 6 instead of the named left and right values. Clean this up with no change in behaviour.

In getposition the code stores getvalue() in a local byte and switches on it with literal cases 5 and 6. Those are the same numbers held in the fields leftvalue and rightvalue. Because those fields are ordinary instance fields, C# won't accept them as case labels, which is probably why the literals crept in. If I mark both fields const, the switch can use case leftvalue and case rightvalue directly, and the magic numbers disappear. The local variable also becomes pointless, so I can switch on getvalue() itself. The risk with const is any code that assigns to leftvalue or rightvalue, since that would no longer compile. I still need to check the rest of the class and whatever getvalue() returns, to make sure both only read them. Comparing a byte switch against byte constants keeps the same semantics as before.

The other items are plain noise. The second using System.Collections is a duplicate. In setup, isGamOver and isGameComplete are set to false a few lines before the same two assignments repeat, so dropping the repeat changes nothing. In the SphereCast branch, hitHeight is declared and never read, so the if body becomes empty. I'll leave that branch structure alone for now, because restructuring it goes beyond warning cleanup. For the labels, s is already a string, so "" + s.ToString() is just s. Likewise "" + score.ToString() is just score.ToString().

A test doesn't need much here. It should check that a getvalue() result of 5 still toggles characterpos between 0 and 1. It should check that a result of 6 still takes characterpos from 0 to 2, with the rest of that branch unchanged. It should also confirm that both flags are false after setup and that the HUD labels show the same text as before. The build should then have no duplicate-using or unused-variable warnings.